The video vendor for Dahua is stored and exposed as the Chinese label "大华". Everywhere else, vendor identifiers use a consistent Latin name, so the monitoring service should identify this vendor as "Dahua". This applies to the per-factory breakdown in the VMS statistics, to the factory filter on device receive logs, and to the factory filter on the video list. Callers and the dashboard filter by this name, so the seeded data, the lookups and the tests all need to agree on "Dahua". Counts and results must not change.

At the moment the tests treat the Dahua vendor as "大华" in three places. They pick it out of `vms.factorylDetails` after `GetVmsStatic`. They pass it as the factory argument to `GetDeviceReciveLog("视频", ...)`. They set it as `Factory` on the `QueryVideoParam` given to `GetVideoList`. The vendor name is the key a caller filters on, so the same string has to match across the seed data, the service's grouping and filtering, and these assertions. Renaming the vendor to "Dahua" means every one of those references moves together. If any is missed, the `Single` lookup throws, or the filtered list comes back empty.

The test changes here are only the string the tests look up or filter by. The expected numbers stay the same: 6 devices with "83.33%" online, 3 Dahua devices with 2 online, the three 二号泵房 camera names, and a total count of 3 with the c3 and c4 NVR channels. That tells me the rename should not change which devices belong to the vendor. I could add an alias so both spellings match, but that would leave two names for one vendor and make the factory breakdown ambiguous. A single canonical name is cleaner.

Other files still need a look, and I expect to change them too. The test fixtures or seed data probably set the camera factory to "大华" and must now say "Dahua". The service may also map or compare factory names somewhere, for example in a fixed vendor list or a dropdown source, and that needs to follow. Existing stored records with the old label would probably need migrating, so I should check whether any code path depends on the old string. The tests should fix three things: the breakdown exposes an entry named exactly "Dahua" with the same counts, and both filters return the same rows when given "Dahua".